In PaymentCompletionHandler, the result of the ERP posting report call is stored in a variable named `postingError`. It holds a result that is often a success, so code such as `postingError.IsError` reads as if it were always an error, and that misleads anyone reviewing the retry and skip logic. The name should describe what the value is. Behaviour must stay exactly the same.

Right now the handler awaits `_soltevikService.ReportErpPostingAsync` and keeps the returned result as `postingError`. It then checks three cases. If the result is an error with code "Soltevik.ErpPostingUnsupported", it logs and skips the report. If it is any other error, it records a retryable failure with `Failed_SoltevikUpdate` and returns `PaymentStageErrors.FromDependency` using the first error and the joined descriptions. On success it falls through. The name implies the value is always an error, which is wrong on the success path and makes `postingError.IsError` read oddly. I'll rename it to `postingResult`. That matches the result-style naming the surrounding code and related handlers use, and the same cleanup is happening elsewhere (`counterResult2`, `jt`, `route`).

This is a rename only. The condition order, the tolerated error code string, the log message, the failure status and the returned error must all stay exactly as they are. I'll change every use inside that block so the compiler catches any I miss. The variable is local, so nothing outside the method depends on it. I can't see any test that needs changing, but I'd check that existing tests still cover all three cases. Those are success, the tolerated unsupported code being skipped, and any other error leading to a retryable failure before the fiscal update.